The prompt enumerations lack names for some situations callers now need to express: an answer meaning the prompt manager has shut down, a default button layout, and a pass-through prompt type. Callers want these readable names without existing numeric values or meanings changing.

Today the button-layout enum ends at RetryCancelSelectRoom = 9 and has no member that says "default". PromptType runs up to NowPlaying = 4 with nothing meaning a pass-through prompt. PromptAnswer ends at Terminated = 12 and Interrupted = 13. The new prompt box answers straight away when the prompt manager's IsTerminated is set. Reusing Terminated there reads as "the user closed it", so I want a separate Shutdown name. I still don't want a new value, because existing code that checks for Terminated should keep working. So I make each new name an alias of an existing member: Default equals Unused, Pass equals Prompt, and Shutdown equals Terminated. No existing value shifts, and anything persisted or compared numerically is unaffected.

The catch with aliases is that a switch cannot have case labels for both names, since they duplicate. Also, ToString on value 12 may print either name, so log text could change. Switches and string comparisons on these enums probably need a look. A test should pin that each alias equals its original member numerically. It should also check that a prompt shown after the manager shuts down returns an answer equal to Terminated.